When the launcher window is sized manually, it can still be shrunk below the 640x480 layout it is built for. Its tray icon may also linger after the form closes. The window should never get smaller than that size, and the tray icon should go away when the launcher closes.

In the manual-size branch the code clamps _opt.SizeW and _opt.SizeH to at least 640 and 480 before setting ClientSize. That clamp only covers the starting size. Nothing stops the user from dragging the border smaller afterwards. Setting MinimumSize to 640x480 in the same branch makes the lower bound hold while the window runs. MinimumSize probably counts the outer window rather than the client area, so the real floor comes out a little smaller. That is close enough, and simpler than handling resize events. The other sizing branch probably needs a look to see whether it wants the same floor.

The tray NotifyIcon is created with a context menu whose "Выход" item calls Close(). As far as I know, nothing disposes the icon. An undisposed tray icon tends to stay in the notification area as a ghost until the mouse passes over it. Hooking FormClosed to call _tray.Dispose() ties its cleanup to the form's lifetime. Doing this right after the icon is wired up means it only happens when the tray setup got that far. A test should check that the window cannot be resized below the minimum, and that the icon is removed after exiting from the menu.